The status line setting accepts a `refreshInterval`, but the REPL ignores it. The user's status command runs only when the prompt is drawn again, so anything time-based, such as a clock or elapsed time, stays stale while the prompt sits idle. The status line should re-run on its interval while the prompt waits for input, without disturbing the draft.

Right now the chat loop calls ShowStatusLineAsync once per iteration, just before prompt.ReadLineAsync. prompt.WakeWhen only checks chat.HasWork, so an idle prompt never wakes for the status line. Nothing reads the interval at all. I want ShowStatusLineAsync to report when it is next due and how many lines it printed. WakeWhen can then also fire once that time has passed. When the wake action arrives and there is no work, I move the cursor up over the status lines and the prompt, clear down, redraw the status, and keep the draft text. I prefer this to a separate timer thread because the prompt already has a wake mechanism and owns the console, so two writers would fight over it. The tricky part is counting rows: the draft can hold newlines and can wrap at Console.WindowWidth, and "> " adds to each line. Non-submit actions should also redraw the status under whatever they printed. With no status line configured, the due time is never, so nothing changes.

The REPL test should configure refreshInterval 1 and have the command append to a file. Then it checks that the file reaches at least three runs while the prompt waits, before anything is typed.